The timeout checks in NetModule for the AG and GS connections still compare against DISCONNECT_TIME_OUT. The status enums now report a timeout through a differently named value, so the checks no longer line up with them. Timeouts should be detected again for both connections.

Check_AG_TimeOut and Check_GS_TimeOut each take a status value from their packet class, CAG_Packet.CAG_Status_Info or CGS_Packet.CGS_Status_Info. Each returns false when the status equals DISCONNECT_TIME_OUT and true otherwise. Both enums now express the timeout case as TIMEOUT_STATUS. Since no other code file changes, the enums probably already define that name. If DISCONNECT_TIME_OUT is gone, the file won't compile. If it still exists but is never sent, a timeout status slips through and the checks return true when they should return false.

The fix is to swap the compared enum member in both methods and keep everything else the same: the false-on-timeout, true-otherwise contract and the method signatures. I still need to check whether the old member is referenced elsewhere in the project. A test should pass TIMEOUT_STATUS to each method and expect false, and pass any other status and expect true.